The `start` command in the text-driven game harness only takes a single character, so every run it starts is single-player. That leaves multiplayer runs, where several players each play their own character, impossible to set up or test from the command line. I want `start` to accept a comma-separated list of characters, one player each, with ascension and seed working as they do now. A run should still be refused if any listed character is locked, or if ascension is requested for any character whose ascension isn't revealed. The confirmation message should list every character.

Today `Start` reads the first argument and resolves it with `Find<CharacterModel>` to a single character. It checks that character's `IsUnlocked` and, when ascension is above 0, its `IsAscensionRevealed`, printing a "refused:" line on failure. Otherwise it calls `RunManager.StartRun(seed, ascension, character)` and says "run started as X". Because the whole first argument is taken as one name, there is no way to ask for more than one player.

I'll split that argument on commas and resolve each name through `Find`, so an unknown name still raises the usual problem. The checks become "the first character that fails". That keeps the existing refusal text exactly as it is, and it names the offending character rather than just saying "some character". I'm relying on `StartRun` also accepting a set of characters, probably as a params array, since the current call already passes a single one. That needs a quick look before I count on it. The confirmation joins the names with ", ", so a single-character start prints exactly what it prints today. The help text has to describe the new syntax.

Edge cases: a trailing comma gives an empty name, which `Find` should reject. A repeated character would make two players of the same class, and I'll leave that to `StartRun`. Tests should pin that a single-character `start` behaves exactly as before. That covers the "refused: EvrevelCharacter is locked" message and the ascension-hidden refusal. A mixed list containing a locked character should name that character.